The game-scene tests cover only part of what a player sees and hears during a run. Nothing checks that tapping a block makes the selection flicker, that a line clear spawns a score popup that rises, or that the time-out mode switches to warning music near the end. Nothing checks the interstitial ad shown on the way to level 4, the game-over music, or that music still works after restarting. The level-3 background and music checks also sit in a test about board waves. These behaviours should be covered so they cannot break unnoticed.

G5 currently completes level 1, checks the bonus and the total on the complete screen, presses Next, and confirms the NewFruit panel. It then confirms that level 2 starts in PLAY with the same score and a grape in the active deck. G13 waits 20.5 seconds and checks that some table node's wave is running. It then completes two levels in a loop, checking LevelComplete music each time, and ends by asserting that level 3 shows Background1 and plays Classic2. So the progression checks are split across two tests, and G13 is named after things it only partly covers. Several visible and audible effects have no assertion at all.

I'll make G5 follow the whole progression. After the grape check it completes level 2, presses Next, and checks the level-3 text, Background1 and Classic2. It then completes level 3 and uses Play.Printed around the Next press to confirm that "Ad: interstitial shown" is printed. The name changes to say the goal completes the level and Next starts the next one, because the new-fruit screen is now just one step of that flow. Keeping all level transitions in one test means a regression in the level-advance path shows up in one place.

G13 takes over the in-play feedback. I lay a known bottom row with Play.LayBottom, tap column 2 row 0, and expect "flicker at column 2 row 0". Tapping column 3 row 0 should then clear a line and show "ScoreEffect(Clone): #100". To check that the popup floats, I find the active EffectScore among the host's objects, record its y, wait half a second, and require a higher y. I must filter on activeInHierarchy, because pooled effects can be sitting there inactive. After that I wait 21 seconds for the board wave. The taps and waits have already used some time, so the wave threshold is probably passed with margin, but I should confirm the timing against the wave setup. Then I drive a game over and expect GameOver music. Pressing Refresh and completing again should give LevelComplete music, which shows the audio state survives a restart.

In the time-out test, the 170-second wait keeps its check that TimeOver has not appeared. I'll also capture that screen and require "music Warning" in it, so the warning track must be playing before the clock runs out, not only at the end.

While I'm at it, UIHUD's score bar compares levelGage.Value against the new ratio but then writes scoreGage.Value. The skip-small-changes check is therefore reading the wrong gauge, and it should compare scoreGage instead. Overall, the tests should pin down these points: the exact flicker and score-popup text, the popup rising, wave start, Warning music before time over, the level-3 background and track, the interstitial before level 4, the GameOver track, and the LevelComplete track after a refresh.